A round of readability cleanup. Code inside the plugin-handling class reaches its own state through the global singleton. Helpers keep one-use temporaries, and format calls carry redundant parentheses and ToString calls. The result reads noisily and hides what is really being compared. I want the same behaviour with plainer, more direct code.

This class probably is the one that PluginsManager.Instance resolves to. Even so, ShouldShowCompleteInterstitial goes back out through the singleton to read PassedLevelsToInterstitial and RemoteData.InterstitialLevelFrequency, and StartRecordingRoutine does the same for IsRecordingSupported and IsReadyForRecording. I'll read _passedLevelsToInterstitial and _remoteData directly and call the properties on this. The comparison stays >= against InterstitialLevelFrequency. I still need to check that the public PassedLevelsToInterstitial and RemoteData getters only return those fields, with no lazy loading or null fallback. If they do more, bypassing them changes behaviour. A duplicate instance existing alongside Instance would also change behaviour, and I need to confirm the singleton setup rules that out. ConvertToTimestamp just drops its temporary TimeSpan and returns the same TotalSeconds from the same local epoch.

Across other files I'm making the same kind of tidy-up. I'm inlining one-use locals such as gem, controller, action and nextLevelData. I'm dropping ToString and extra parentheses inside string.Format, which formats enum and numeric arguments the same way. A test should pin down the interstitial threshold at frequency minus one, equal and above, and the timestamp value for a fixed date.